When the current user's settings are saved, the stored document can include entries that have no Key, such as the group nodes of a saved settings tree. The user's settings are meant to be flat, one entry per key, so these group nodes should not be stored. Only entries that carry a Key should be kept. Separately, this file uses language features (lambdas, `??`, implicitly typed arrays) that the project's compiler level probably does not accept. It needs to build there with no change in behaviour.

Today `SetCurrentUserConfig` takes the xml string as given. It finds the current user's row in the `UserConfig` table, or adds one, writes the string into `ConfigXml` and writes the store back to `StorePath`. Nothing checks what the string holds. If the caller hands over a saved tree, the group entries are stored next to the real settings. Those group entries are `ConfigValue` elements with no `Key` child. The summary already says the settings are kept in flat form, so the stored data goes against that. The related library code that builds the tree for `SaveConfig` can leave such entries behind.

I'll filter at the point of storage rather than relying on every caller to flatten first. I'll load the string into an `XmlDocument` and select `/ConfigValues/ConfigValue[not(Key)]`. I'll remove those nodes from the document element, walking the list from the end so removals don't shift the indices I still need. Then I'll store `document.OuterXml`. The XPath only matches direct children of a `ConfigValues` root. A document with a different root passes through unchanged. Keyed entries nested deeper are not touched. There are two behaviour changes to note. Malformed xml now throws in `LoadXml`, before the store is read or written, where before it was saved blindly. The stored text is the re-serialised document, so whitespace or formatting may differ from the input, though the content is the same.

The other edits are about compiling at the older language level the project probably targets. The `??` in the user lookup becomes an explicit null check followed by `Rows.Add`. The `Save(store => ...)` lambdas in `SaveProductSeriesValue`, `SaveProductDimension` and `SaveProductDefaultBlockingPanelOption` become `delegate(DataSet store) { ... }` blocks. The expression-bodied assignments become statements inside those blocks. `new[] { table.Columns[0] }` becomes `new DataColumn[] { ... }`. None of these should change behaviour. Other parts of the project are probably being adjusted the same way, and I should still look for remaining lambdas or `??` elsewhere.

A test should save xml mixing keyed and keyless `ConfigValue` entries, read the current user's config back, and check that only the keyed entries remain and their values are intact. A second call for the same user should update the existing row, not add a duplicate. A first call for a new user should add the row. The three product save methods should still write `Series`, `Dimension` and `DefaultBlockingPanel` as before.